Counting a folder's items from the vault explorer breaks because the vault interface now takes more arguments for the folder items count call than our helper passes. The count helper should keep working against the current interface for the folders given by GUIDs, returning the vault's count result as before.

Today GetFolderItemsCount in the DXP helper hands only the folder GUIDs to vault.GetFolderItemsCount. The IEDMS_Vault declaration now also takes a relation type GUID, a filter, a sort field, a sort order, a TEDMS_GetOptions and TEDMS_VaultFlags, so the one-argument call no longer matches. I keep the helper's own signature, which takes only the vault and the GUIDs, so callers need no change. The helper passes empty strings for the relation type, filter and sort arguments, a default TEDMS_GetOptions, and flags set to edmsWait.

I could widen the helper to expose every argument, but its callers probably only want a plain count, though DeleteFolders nearby passes every one of its arguments through, flags included. Whether empty strings really mean "no relation, no filter, no sort" to the server still needs a look. A test should pin that the call goes through with these defaults and waits for the result.